The calculation classes in the selbeZa namespace carry a "selviRen" prefix, while the shared base they extend is csiObject. The prefix should be replaced so that the calculation family, and the base class it builds on, use one consistent naming scheme across the codebase.

Today the concrete slab class selviRenSolaioLT, with its one- and two-argument constructors, derives from selviRenObject. Many sibling calculation classes follow the same pattern, among them the clothoid, intersection, polyline, timber slab, man-days, downpipe, gutter, retaining wall and road-runoff classes, and each of them extends selviRenObject. That base class itself derives from csiObject. The prefix stands out in a namespace whose other types use the csi prefix. I plan a pure rename to csiCalc, both for the base class and for every subclass, with the constructors renamed to match. I will not change behaviour. The two-argument constructor here still calls init() and the single-argument one still does not.

Because this is a rename, every reference has to move together. That means the base-class lists, and probably any factories, type lookups by name, serialized type strings or designer files that mention the old names. I will search the project for "selviRen". I also need to check whether saved documents persist type names. If they do, loading old files needs care. The main test is a clean build, followed by opening an existing project file and confirming that each calculation object still loads.